The player-tool test in the editor tests also clears the level and checks the missing-player/goal error popup. That behaviour already has its own dedicated test. The player-tool test should cover only player placement, and the error-path coverage should live in the test meant for it.

Right now the player-tool test ends by opening level settings, clearing the level and closing settings. It then presses btn_Test, checks that pn_popup_error is the current screen, closes the error, and taps (5, 3) to confirm that the player tool places a player anew. This overlaps with TestWithoutAPlayerAndAGoalShowsTheError, which already clears the level and asserts the error popup. Keeping both means two tests break for one cause, and the player-tool test is longer and slower than its purpose needs.

So I am cutting the clear-level and error-popup sequence out of this test. It will end after checking that the player moved to (4, 3) and that (9, 8) is empty, followed by Assert.Empty(Errors). The "place a player anew after clearing" check is still worth keeping. I am moving it into the error test: after closing the error, it picks the player via btn_Challenge, taps (5, 3) and asserts PlayerKey there. That test also switches to OpenEditorFromHome, so the menu background's player and goal don't count.